The duel HUD view still reads the misspelled state dictionary `_crimvalue`. The behavior's shared state dictionary now goes by `_crimeValue` everywhere else, so this file no longer matches. The duel health display must keep working against the one correctly named dictionary.

This mission view checks whether key 551 is present in FourberieBehavior's state dictionary. It does that in OnAgentHit and again in the dataSource refresh. When the key is there, a duel is active, and the view pushes the main agent's and the opponent's health to the HUD with 200 subtracted. Both checks go through `_crimvalue`. Elsewhere the same dictionary is referred to as `_crimeValue`, including the mission VM's key 550 check, the scheme code, and the new SyncData partial that saves it. The old name would probably leave this file unable to compile, or pointed at a field that no longer exists.

I will only rename the two references to `_crimeValue`. The keys, the `TryGetValue` logic and the minus-200 health offset stay exactly as they are. I will grep the project for any other `_crimvalue` left over. A test should start a duel with key 551 set, confirm the HUD shows health minus 200, and confirm hits leave the HUD alone when the key is absent.